The language-switching helper that walks a form's controls and menu items has some messy naming. A local holding reflection binding flags is called `toolstripAttribute`, even though it is just the flags used to list fields. A menu-item local is misspelled `toolstripMentu`. The menu overload also casts its already-typed parameter to a second variable. I'd like this tidied so the code reads clearly and is easier to maintain, with no change in how resources are applied to menus.

The control overload of AppLang uses reflection over non-public instance fields to find menu items, because they are not in Controls. The flags for that lookup are stored in a variable named `toolstripAttribute`. That name is misleading, since the variable holds BindingFlags and nothing about attributes, so I'm renaming it `bindingFlags`. For each field whose type name is "ToolStripMenuItem", the value lands in `toolstripMentu`, a typo, and I'm renaming it to `toolstripMenu`. The calls stay exactly as they are. ApplyResources still receives `control.Name` and not the item's name, and then the menu overload is invoked, which reapplies resources using the item's own name. I'm deliberately keeping that pairing so this stays a pure rename.

In the menu overload, the parameter is already ToolStripMenuItem, so the cast into `dropdown` does nothing. I'll read `DropDownItems` straight from `item` inside the existing null check. Children are still passed with `as ToolStripMenuItem`, so separators and other item types arrive as null and are skipped by the `item != null` guard. Recursion into nested dropdowns is unchanged. Because every change is a local rename or an identity-cast removal, behaviour should be the same. A test that switches culture on a form with nested menus and a separator would confirm that texts still update and nothing throws.